The main menu's Sound, Play, Rate Us and More Apps buttons do nothing when tapped. There is no click sound on press and no action on release. Tapping Sound should toggle sound on or off, stopping or restarting the menu music to match. Play should open the mode selection screen. Right now players cannot leave the main menu or control audio from it.

In Start the script looks up the AudioScript on "HudCamera" and calls playMusic(-1). The class already has handlers such as RateUsClickListener, which plays the button click sound. As far as Start goes, though, nothing subscribes any handler to the buttons' DialogButton events, so presses never reach it. I'll subscribe each of the four buttons in Start, wiring TouchDown_Click_Event to a handler that plays the click sound and TouchUp_Click_Event to the action. Splitting it this way gives immediate audio feedback on press, while the action waits for release, matching how DialogButton exposes the two events. I need to confirm the existing RateUs and MoreApps up/down handlers have the names I subscribe. For Sound on release, I flip StaticVariables.soundsEnabled and call playMusic(-1) again, rather than adding separate stop/start logic. My understanding is that playMusic stops the music when sounds are off and plays it otherwise. I should verify that in AudioScript.

One edge case is that the click sound on press plays before the toggle. Pressing Sound while sounds are off may therefore be silent, and that seems acceptable. Play loads "ModeSelection" through Application.LoadLevel, so that scene must be in the build settings. A test should check that one tap toggles the flag exactly once, that the music state follows it, and that releasing Play loads ModeSelection.